When the server returns something that isn't JSON, such as a downloaded file or an error page, the HTTP helper throws or dereferences null instead of calling the error callback. Callers should get an error message with the status code. Query parameter values containing special characters also break the URL.

Right now the response handler logs the status and body, then passes `response.DataAsText` straight to `JsonConvert.DeserializeObject<ResultVO>` and reads `resultVO.success`. A non-JSON body makes the deserializer throw a `JsonException`. An empty body probably yields null, and then the `.success` access fails. Either way the caller's `error` callback never runs. I'll catch `JsonException`, treat a null result the same way, and report "服务器返回出错：" followed by the status code and `response.Message`. Then I return early. I'm catching only `JsonException` rather than everything so that unrelated failures still surface.

Separately, the GET query builder concatenates `mp[enu].ToString()` raw, so values containing `&`, `=`, spaces or non-ASCII characters corrupt the query string. I'll wrap the value in `Uri.EscapeDataString`. Whether keys also need escaping is worth a look. A test should GET a non-JSON path like an APK and assert that the final callback runs and the error reads "服务器返回出错：200 OK".